In MetaBallManager's grid-resize scaling, the per-axis ratios are named scalerOne, scalerTwo and scalerThree. These names hide which axis each one belongs to, which makes the scale factor logic hard to read and check. The names should say the axis. Behaviour must not change.

At present the method clamps each old grid dimension to at least epsilon. It divides each clamped value by the matching new size to get scalerOne, scalerTwo and scalerThree, and takes the smallest of the three as scaleFactor. The numbered names force a reader to trace back which of X, Y and Z each one came from before trusting the Mathf.Min. Naming them ratioX, ratioY and ratioZ makes the axis mapping plain. "Ratio" also says what the value is, current over new, which fits better than "scaler", since nothing is scaled yet.

This is a pure rename, so I keep the division order, the epsilon clamp and the Debug.Log text exactly as they are. The three variables are locals, so the rename probably reaches no other code, but I still need to check the method for other uses. The same cleanup probably suits vague names elsewhere, such as factorAsFloat, toDo and a loop variable called direction that actually holds cells. Since nothing functional changes, the existing behaviour is what a test should still hold: for a given old and new grid size, scaleFactor stays the minimum of the three per-axis ratios.